Opening the mailbox page for a domain id that does not exist throws an error instead of showing the usual invalid-request page. Separately, when adding a mailbox fails and notifications are off, the user should get the form back rather than continuing as if it worked.

In the action around the bulk file help, `GetDomain` can return null, but `domain.Is360` is read for `viewMailbox.Help` and `viewMailbox.Is360`, and `DomainDetail` is assigned, before the null check. A missing domain therefore raises a NullReferenceException, and the existing `RedirectToAction("InvalidRequest", "Home", new { type = "Domain", id })` is never reached. I will move that check directly after the `GetDomain` call so nothing touches `domain` first. The `StateId == 9` check after it stays as it is.

In the add path, `View(viewMailbox)` is returned only when `bool.Parse(mailbox.SendNotification)` is true. When the add did not succeed (`added` is false) and notifications are off, execution falls through to whatever follows, which probably assumes the mailbox now exists. I will also return the view when `!added`, so the user sees the form with its state. Because `!added` comes first and short-circuits, `SendNotification` is only parsed when the add succeeded. Tests should cover an unknown domain id redirecting to InvalidRequest, and a failed add with notifications off returning the view.